The place-label rendering loop carries a redundant explicit cast that obscures what the code does. The same kind of noise sits in a few other helpers, such as point conversion, bitmap loading and program start. It should go, with rendering and behaviour unchanged, so the code reads cleanly.

In the rendering loop for places, each placement from `labels.EnumerateLabelsForMapElement(this)` is cast to `PlaceLabelPlacement`. Its `Label` is then cast again to `PlaceLabel` before the code checks `HasName` and `IsNameHidden`. I'm dropping that second cast. This only compiles if `PlaceLabelPlacement.Label` is already typed as `PlaceLabel`, so I need to check that declaration first. If it's typed more loosely, the cast has to stay. The cast of `placement` to `PlaceLabelPlacement` stays, since the enumeration yields `ILabelPlacement`. Behaviour doesn't change.

I'm doing the same cleanup in the other spots. The `(float)` casts in the `PointF2Array` builder go, and so do the `IRasterFileReader` and `IBitmapRaster` casts in `load` and the `IEnumerable<string>` cast in `start_program`. Each one depends on the declared types making the conversion implicit. I also need to make sure no overload choice shifts, especially for `SetPoint` and `StringEx.Concat`. A build is the main check. A rendering or labeling test should still show the same collision-debug output for place names.